Across the SecureBridge classes, many methods and property getters store a value in a local variable named `result` or `__result` and then return it on the next line. The wrappers around `TObjectHelper`, such as `FieldAddress`, `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`, are examples. The pattern adds noise and makes simple forwarding code harder to read and review. I want these members to return the value directly, with no change to signatures, attributes, return values or behaviour.

Right now each of these members is two statements. The first declares a typed local, for example `ClassReference result`, `bool result` or `System.Reflection.MemberInfo result`, and assigns it the result of a `TObjectHelper` call or `Borland.Delphi.TObjectHelper.FieldAddress`. The second returns that local. The local is never read anywhere else, so it does nothing except widen the method. The same shape appears in the sibling classes, in their property getters and in the `TPersistentHelper` wrappers. The need is readability and consistency, not a defect.

I plan to collapse each pair into a single return of the call expression. An alternative is to turn these into expression-bodied members. I won't do that, because the surrounding style uses block bodies everywhere, and mixing forms in only some members would be worse than the current state. I'll keep every attribute exactly as it is: `TMethodAttribute(4)`, `[return: TAliasTypeAttribute(typeof(ClassReference))]` and the `InAttribute` on string parameters. Reflection-based tooling probably depends on them.

There is one edge case to check. In some places the local's declared type could differ from the callee's return type, which would make the assignment a conversion. In this file the local types appear to match the method return types, so returning the call directly should compile to the same semantics. I still want to confirm that `TObjectHelper`'s return types line up. The sibling getters that cast, such as `(int)FClientAliveCountMax`, keep their casts inline. In `GetActive` the boolean comparison on `Temp_ResultInt1` moves into the return itself.

Other classes following the same pattern should get the same treatment in this pass, so the codebase doesn't end up half-converted. That covers the server options class, the SSH server component and the client options getters such as `get_ClientVersion`. I'll leave the setters alone.

Since behaviour must be identical, tests only need to pin existing results. For a `ServerUtilsContext` instance, `ClassName`, `ClassNameIs`, `InheritsFrom` and `ClassType` should return the same values as before. Property round-trips like `Port` and `Banner` should still return what was set. A build confirms that the attribute-decorated signatures are unchanged.